In the story levels, using the chrono goggles stalls. After the player picks the anachronism button, the game waits for a "Chrono_Ready" signal that nothing in the built level ever sends. The exploration tests have to send it by hand, so they cover less than a real scene does. A chrono success should also show its particle effect, and today it has none to show.

The stats panel, the achievement toast and the inventory coins are built only with the exploration HUD. They belong with the general interface.

Wanted: the chrono check runs to success or failure by itself, and the HUD parts sit where they belong.

The story-level builder adds the in-game GUI as a bare `GameGUI`, with nothing set on it. It also builds nothing that reacts when the player turns the goggles on. The chrono flow sends `s_Chrono_Active`, or `s_Chrono_Active_Adult` for the grown-up player, and then waits for `Chrono_Ready` before it judges success or failure. In the scenes, a timeline state probably answers that signal. The built level has no such state, so the flow hangs. The exploration test hides this by calling `MainController.get.SendSignal("Chrono_Ready")` itself. The success path has a second gap: `chronoParticles` is never assigned, so there is no effect to spawn.

I want the level to answer the signal the same way a scene does, through an agent's timeline, so the game code stays as it is. I could make `GameGUI` send `Chrono_Ready` itself, but that changes game behaviour to fit the builder. The Menu level shows the other route: it builds a `TimelineState` by hand with an init component and an action. That is clumsy, and it is about to be repeated in many levels for the `s_Load_*` signals. So I use the shared `OnSignal` helper instead. It adds a state named after the signal, turns off `forcePosition` on the state's init component so the agent stays where it is, and appends the action. I build a "Director" `Agent` and give it one state each for `s_Chrono_Active` and `s_Chrono_Active_Adult`. Each state gets its own `SendSignalActionComponent` with signal `Chrono_Ready`. I add a separate component per state because a component probably belongs to one state. I put the director after the player block, so it exists whichever player variant the level uses.

For the effect, I load a `ParticleSystem` named "ChronoParticles" from Resources and hand its `gameObject` to `gui.chronoParticles`. The particle system can be blank, because only its spawning matters. That resource has to exist. If it does not, the load returns null and building any story level fails, so I need to check that it is in place.

The HUD split is separate but belongs in the same step. `ExplorationHUD` builds the `StatsPanel` (powers bar, score label, hammer model), the `AchievementsPanel` toast and the inventory coins. Levels without exploration, such as chapter endings that award achievements, need some of those parts. I am moving them into the interface side of the HUD. Only the context menu and the quest bar stay here, and the header and method comments need to say so. Widgets are found by name, so I have to make sure "StatsPanel" and "AchievementsPanel" end up built exactly once per HUD, not twice and not zero times.

The exploration test should drop its manual `Chrono_Ready` calls and just run the engine forward after pressing `BtnAnachronism`. It should still see `s_Chrono_Active` and then `s_Chrono_Success`, and it should find "ChronoParticles(Clone)" in the scene. The failing chrono paths should reach `s_Chrono_Fail` and take the 5-point score penalty within the same run time, again without outside help. The achievement and stats checks in the interface tests should keep passing once those parts move out of the exploration HUD.